The main window class is still called MainForm2, a leftover name that says nothing about what the class is and reads like a temporary copy. It should carry a clear, product-specific name, and the tests should keep compiling and exercising the same main window under that name.

Across the test suite, the main window type is referred to as MainForm2. It appears in local variable declarations, in `is` checks and casts while scanning Application.OpenForms, in the return type of helpers like OpenMainWindow, and in the typeof argument handed to ModelFormManager when the tests swap in the program's window manager through reflection on the private formManager field. Renaming the class to AchieveMainForm breaks every one of these references. The fix is a mechanical, consistent substitution, done in this file and in every sibling test file that uses the old name.

No behaviour should change. The window-layout test still looks for the second main window opened by WindowLayout2 by type, and the tray icon test still closes the main window. A missed `is` check would not be the subtle failure, since it names a type that no longer exists and fails to compile. A leftover string or reflection lookup by name would slip past the compiler, so those still need a look. The existing tests passing unchanged is the real check.